In the presidium meeting structure form, the SRO lookup field `lluSROId` fills its list from the SRO user-post lookup. It should list companies, the same way the SRO pickers in other plugin forms are being changed to. The form's using directives also carry several namespaces it no longer uses, and they should be removed.

Right now `lluSROId` in this form's designer code sets its `LookUpType` to `LookUpEnum.SROUserPost`. That means the picker offers user posts, not the organisations the field is meant to identify. Across the plugins, the SRO lookups are being moved onto `LookUpEnum.Company`. Payments, member debt and the member fellow journal each switch their `lluSROId` from `SRO` or `SROGroup` to `Company`. So I am pointing this control at `Company` too, rather than keeping a special type just for this form. The other properties on the control stay as they are, including `IsClearable = false`, location and sizes. The selected value is probably still used as an id, so I need to check that any code reading `lluSROId` (filters, the controller) expects a company id and not a user-post id.

While I'm in the file I'll drop the using directives for `UI.Core.Forms.Journals`, `Common.Core.ApplicationInfrastructure`, the data modifier controller interfaces and `MessageHelpers`. The form doesn't appear to use them, but the build will confirm that. A manual check should open the form and confirm the lookup lists companies and that saving stores the chosen company's id.